The field initializers in SimJsonUserParam, in the Simulation namespace, are cluttered. Every integer counter, from userId and level through orbToreru, is written with a redundant cast to int on a literal that is already an int. The cast does nothing, and across dozens of fields it makes the class noisy and harder to scan. It also suggests some conversion is happening when none is. I want these initializers to read as plain zero defaults. Each field's type, name, default value and serialized shape must stay exactly as it is, so that nothing that reads or writes this class behaves differently.

Right now each int field in SimJsonUserParam is initialized as `(int)0`. The literal 0 already has type int in C#, so the cast is an identity conversion. The compiler folds it away, and the field ends up with the same constant value it would have without it. That makes this purely a readability cleanup. Every counter still defaults to zero, which is what the doc comment above them states ("All counters default to zero until filled"), and that comment stays accurate.

I could drop the initializers entirely, since int fields already default to 0. I prefer to keep the explicit `= 0`. The class is a data shape for JSON, and the explicit defaults next to the existing comment document intent. They also match the neighbouring string fields, which the comment says start empty rather than null, so those clearly need explicit initializers. Keeping the `= 0` form keeps the file uniform and the change minimal. I won't reorder, rename or retype anything, because a JSON mapper probably binds by field name.

The only risk is a typo while editing many near-identical lines, for example accidentally changing a name or a value. A simple test should construct a fresh SimJsonUserParam and assert that each int field, such as userId, level, stamina and orbToreru, is 0. It should also round-trip an instance through whatever serializer the project uses and check that the output keys and values are unchanged. Other files with the same `(int)0` pattern are probably getting the same treatment. I still need to check whether anything generates these classes, so the cast doesn't come back on the next regeneration.